GetMeta builds its JSON metadata by dropping Email and NazwaPliku into the string as they are. A file name or email that contains a quote, a backslash or a control character gives invalid JSON, and the receiving side cannot parse it. Both values need proper escaping.

GetMeta uses string interpolation to build the JSON object with email, nazwaPliku and a sumaKontrolna block holding md5 and sha. Email and NazwaPliku go between quotes with no escaping. A name like a"b.xml, a Windows path with backslashes, or a newline breaks the document or changes its structure. I will wrap those two values in HttpUtility.JavaScriptStringEncode from System.Web, which needs a using. It escapes quotes, backslashes and control characters. I am not switching to a full JSON serializer because this is one small, fixed shape. The MD5 and SHA2 values are probably hex or base64 digests, so I leave them alone.

JavaScriptStringEncode leaves non-ASCII characters as they are, without \u escapes. That is still valid JSON, and Polish letters will decode correctly. Tests should cover a file name with a quote, a backslash, a newline and Polish diacritics, and check that the output parses and round-trips. I still need to check how a null Email behaves.